The chart editor tests in GarriVan.Tests reach into the IDE in ad hoc ways. They click commands like Cut, Paste, Undo, Delete and Refresh by caption alone, without saying which window the command belongs to. That breaks as soon as more than one open document or pane offers the same command. The zoom test finds its combo box by assuming it is the only one on any toolbar. The file also keeps its own copy of the reflection code that raises control events. The tests should address commands and controls through the active editor, using the shared IDE test driver.

Today every command in these tests goes through m_ide.Click with only a caption, such as "Cut", "Paste", "Undo", "Redo", "Copy", "Delete", "Refresh" and "Select Node with Children". The Delete-with-dialog test passes an extra answers argument built with IdeDriver.Fill. Nothing tells the driver which window owns the command. With one chart open it happens to work. It is fragile, though: any other open view with a Delete or Paste item makes the lookup ambiguous, or sends the click to the wrong place. The tests already have Active(), which returns the editor under test and which they use for things like Active().CanPaste. So the natural fix is to pass Active() as the first argument of every Click, scoping the search to that editor.

The zoom test has a similar weakness. It walks IdeDriver.Controls(Active()), takes every ToolStrip, flattens their ToolStripComboBox items and calls Single(). That ties the test to the editor having exactly one combo box on its toolbars. Adding any other combo would break it with an unhelpful exception. Looking the item up by its name, "Zoom", through the driver's item lookup on Active() and casting to ToolStripComboBox says what the test means and survives toolbar changes. If the name is wrong, the failure should point at the missing item rather than at a count.

The file also has a private static Raise helper. It walks the control's type hierarchy looking for a non-public, declared-only instance method matching the On-method name and argument type, invokes it, and calls Assert.Fail with the method name if nothing matches. IdeDriver already offers an equivalent Raise, so I want every call site to use that instead: the tree double-click, the chart mouse down, click and up in Select, the drag over and drop in the drop helper, and the toolbox double-click. Then I can delete the local copy. I still need to confirm that IdeDriver.Raise takes (Control, string, EventArgs) and fails as loudly when the method is missing. Once the local copy is gone, the System.Reflection using may no longer be needed here. That is worth checking, though leaving it is harmless.

In the xdotool drag helper, the wait loop spins Application.DoEvents until the process exits. A comment explains that a pump's quit would end the drag's own loop too early. I intend to call m_ide.Pump() in that loop and drop the comment. That is only correct if Pump no longer posts a quit that tears down a nested modal drag loop, so I need to check how Pump finishes before relying on it. If it still quits the innermost loop, the real drag tests would end mid-gesture, and I would keep DoEvents. The m_ide.Pump(300) after the process exits stays as it is.

Nothing about the assertions changes. Shapes like "Zero Scale(-,Print)" and "Zero Scale(Print,Get Value)", the node counts (7, and the 2/3/4 mapping in the delete test), and the zoom hit-test check all stay the same. This is purely about how the tests reach the UI, so existing expectations are the oracle.

What the tests should keep pinning down is behaviour under the scoped lookup. Cut and paste to the other branch, undo and redo, copy and delete, branch cut and paste, zoom hit testing and refresh, the delete dialog answers, and paste onto a process node must all still produce the same shapes and counts. A missing command or a missing "Zoom" item should now fail clearly rather than silently picking some other window's command.